The character tests cover hair morphing but say nothing about the two most hands-on draggable props, the shampoo bottle and the paper sheet. Nothing guards that the shampoo follows the finger while pressed and goes back to its starting spot once released. Nothing guards that it is drawn on top while in the air and that the shared "something is in the air" flag clears afterwards. Nothing checks that a paper sheet let go in mid-air drops onto the floor's top edge and stays there. These behaviours need tests so that regressions surface before players see them.

Right now the test class drives scenes through the StandIn helpers: Press, Move, Release, Step, Run and ScreenOf. Its existing facts check blend-shape weights and material alpha on the hair morpher. Nothing exercises the drag-and-return cycle of Shampoo or the drop-and-land cycle of SheetOfPaper. Both depend on per-frame motion, sorting or layer swaps, and a global in-air flag. Those are easy to break without anyone noticing. I want two new facts, built in the same style as the existing tests, rather than a separate fixture.

For the shampoo, I build a touchable at (-3, -2, 0) with a SpriteRenderer at sortingOrder 3. I create it inactive so I can assign particleFlow before Shampoo's initialisation runs, then activate it. An InAirChecker goes in the scene first so I can read isSomethingInAirNow. After a press, the sprite should switch to the component's own inAirSortingOrder and the flag should be true. Moving the pointer to (2, 1) and running 0.2 seconds should put the bottle on the finger to about two decimals. After release, two steps should leave it partway home, strictly between the endpoints. I use a loose range so I don't lock in an easing curve. After another second it should be exactly at the start, back at order 3, with the flag cleared. Exact equality on the final position is deliberate: the return should snap to the stored position rather than drift asymptotically.

The sheet test needs more setup, because SheetOfPaper probably reaches for singletons. AudioPlayer, CurrentToiletState, SortDragableObjects and a character are the ones I expect it to look up. I should confirm against the component that nothing else is required. It also wants a shelf, a sink centre, a cleaning target, a lock trigger, a destroyer, start positions, particle effects, an Animator and a disabled CircleCollider2D. I point those that must exist at harmless objects away from the drop spot, so no trigger fires during the test. I give in-air and on-ground layers the sheet's own layer. The only collidable layer is 10, on a floor whose 20-by-1 box sits at y = -4, which makes its top edge -3.5.

The drag goes to (3, 1). One step after release the sheet should still be at x = 3 and above -3, still falling. After 1.5 seconds, the sheet's BoxCollider2D bottom should rest on -3.5 within three decimals. The Rigidbody2D should be kinematic with zero velocity, and x should not have slid. Reading the collider bound, instead of the transform, keeps the assertion independent of sprite size and pivot. It relies on the component adding its own BoxCollider2D and Rigidbody2D at runtime, which I believe it does, though that is worth verifying.

Edge cases I care about: the release must not leave the shampoo's in-air flag stuck true, since other draggables probably read it. The sheet must actually stop rather than keep sleeping physics with residual velocity, which is why I assert kinematic and zero velocity together. The gap between the grab point and the bottle's pivot must not offset the follow position, though the x/y checks on the bottle cannot catch that, since the press lands on the pivot.

No production code needs to change for this. The only risk is that the StandIn timing assumptions, such as 0.2 and 0.3 seconds being enough to catch up and 1 and 1.5 seconds being enough to settle, turn out too tight. If so, I lengthen the runs rather than loosen the final assertions.